The rain-on-glass code has drifted out of step with itself. The rare large raindrops are meant to have a radius of 4 to 5.5 mm, as the comment says, but the lower bound of that range is not 4 mm, so their sizes are off. The quad-drawing code repeats texture-atlas figures (cell count, runner and round-drop radii, runner head position) as bare numbers that can silently disagree with the generated textures. Short or misleading local names and redundant casts also make the drawing and logging code hard to follow. The drop sizes should match the intent, the drawing should stay tied to the textures, and the code should read cleanly.

In the spawn routine, a normal drop's radius is a squared random lerp between 1.2 and 3.6 mm. In 8% of cases it is replaced by a larger radius. The comment says that larger radius is 4 to 5.5 mm, but the code calls `Random.Range(Lift, 0.0055f)`. `Lift` is the small offset that keeps drop bodies just off the pane (`d.P + normal * Lift`). It is a distance, not a drop size. Borrowing it as the lower bound is almost certainly a slip, so big drops are drawn from the wrong range. I will use the literal 0.004f that the comment describes. Adding a named constant for a single use seems unnecessary.

The drawing pass has a related problem. The runner width is `seen / 0.6f`. The runner's back and front split at 0.65 of its length. Round drops use `seen / 0.86f`. The UV calculation in `Quad` divides by 8 cells. These figures describe where things sit in the generated texture atlas. If the texture code changes, these copies go stale without any warning. I will read them from `GlassTextures.RunnerHeadR`, `RunnerHeadV`, `RoundR` and `Cells` instead, so drawing and texture generation share one source. Before I do, I need to check that those members exist with the values now hard-coded, 0.6, 0.65, 0.86 and 8. If any differs, the swap changes how drops look, and that needs to be a deliberate choice. The UV inset comment's example, cell 4 spanning 0.5 to 0.625, only holds with 8 cells, so it depends on `Cells` too.

Most of the rest is naming. `rr` becomes `radius`. `offset` is really the drop centre lifted off the pane, so it becomes `centre`. `f` is the point the highlights sit at, so it becomes `highlight`. `viewer` is the half-way vector between sun and camera, which the comment already calls it, so it becomes `halfway`. The glint's `c` becomes `glintAlpha`. That last rename also stops `c` meaning a float alpha in one block and a colour in the sheen block right below it. In the merge loop I will drop the temporary `d` and inline the squared-distance test. That behaves the same, and it avoids confusion with `d` used for drops elsewhere.

In the stats log, `frames` is already a float from `Mathf.Max(1, _statsFrames)`, so dividing an integer counter by it is floating-point division. The `(float)` casts add nothing. In the glass-surface log, the `(UnityEngine.Object)` cast on `craft` should also be unnecessary. I still need to confirm that `craft`'s static type inherits `name` from `UnityEngine.Object` and that no other `name` member shadows it. If one does, removing the cast would change which name is logged.

No other file needs to change, as long as the `GlassTextures` members are already public or internal and reachable from here. Every call site of the renamed locals is inside these methods, so the renames stay local.

For tests, the main behaviour to pin down is spawn sizes. Over many large-drop spawns, every radius should fall between 0.004 and 0.0055, and normal drops should stay between 0.0012 and 0.0036. Spray drops should stay between 0.0005 and 0.0009. Merged radii should keep their 0.007 cap. A second check should show that a runner quad's back and front sum to its length and split at the texture's head position, and that UVs for each cell stay inside that cell's bounds for the atlas cell count. Rendering output should otherwise be identical, which a screenshot comparison before and after would confirm.